On a Steam server (for example Counter-Strike: Source), a short memo that names a server variable, such as "%sv_gravity%", does not render. The server's setting list holds only empty entries. The memo column should read "sv_gravity:N/A", and the query should raise no notice beyond "Server Active".

The key lookup in GameProtocol walks the setting list from index 0 to Length - 2. For each entry it calls s(i).ToLower.Equals(key.ToLower). For a Steam server the list is made only of empty entries, and if those are Nothing rather than "", the call to ToLower on them probably throws. The lookup then never reaches the point where the missing key falls back to "N/A", and the query likely reports an error notification instead.

I want the fix in the comparison itself rather than in whatever builds the list, so every caller of this lookup gains from it. I can use LCase(s(i)) = key.ToLower. LCase returns Nothing for Nothing without throwing, and VB's string equality treats Nothing like an empty string, so empty entries simply fail to match a real key. I could add an explicit IsNothing guard, but that means more branching for the same result. The later InStr on s(i + 1) should already cope with Nothing, though that still needs a look. The test should point a Steam server's memo at a key that is absent, then check two things: column 8 reads "sv_gravity:N/A", and the only notification is "Server Active".